In the connection log, the day headers ("today", etc.) are computed against the UTC date, but the list groups records by the phone's local date. In time zones whose date differs from UTC's, a login made moments ago can fail to be labelled "今天" or can get the wrong recency label. The headers should follow the phone's own date, so a fresh login always heads the list as today. This needs a test that runs under such a zone.

AppConnectionLogSpliter decides whether a header is "not long ago" by taking the day-of-month difference between DateTime.UtcNow.Date and the record's date. It only trusts that difference when month and year also match, and then requires it to be under 3. Its own comment admits the problem: the list groups records by local date, so near midnight the labels can disagree with the grouping. The cause is mixing two clocks. I could convert the record date to UTC instead, but the grouping is by local date, and the user reads dates on the phone's calendar. Switching the reference to DateTime.Now keeps the label and the grouping on one clock. I'm leaving the day-difference and same-month logic alone. Its month-boundary weakness is separate from this fix.

The test should pin down a login stamped with the current Unix time. With a seed that prepends such a login, after logging in and opening the connection log through the secret-tool panel, the spliter above the "本机" item must show "今天". To make the mismatch bite whatever the hour, I set TZ to Etc/GMT+12 before noon UTC, which puts local time a day behind, and to Etc/GMT-14 after noon, which puts it a day ahead. I restore TZ in a finally block. This probably relies on the app process picking up TZ from the test's environment, which I still need to confirm in AppRun.